The model-load tests separate an item's main type from its subtype by masking TypeIndex with a hand-written literal (~0xFFFF or 0xFFFF). Those literals repeat the type-index bit layout in many places. The tests should use the library's own definition of that layout, so a change to the layout does not leave them quietly wrong.

In this procedure test, the parameters of the "Report" procedure are picked out by masking each child's TypeIndex with ~0xFFFF and comparing the result to ObjType.Infos.Parameter.Index. That literal claims the main type sits in the bits above the low 16. The same claim is copied into the column, rule/default, database and full-text helpers, and the permission helper uses the inverse, 0xFFFF, to get the subtype. The library already defines this split as TypeInfo.MainTypeMask, in the Quest.Schema.Common.Interfaces.Types namespace. I'll mask with that constant here and in the sibling files, and use its complement where the subtype is needed. Each file that uses it needs the using directive, and this file probably needs one too if it doesn't have it already.

I'm leaving the subtype numbers in the expected values, such as Parameter.Index | 6 and Procedure.Index | 131, as they are. They record real encodings the test is meant to check. The test should still find exactly "@from" and "@count" in order, and that holds as long as MainTypeMask clears the children's subtype bits, which needs a look.